Loading a skin folder fails when that folder holds anything besides XAML resource dictionaries, such as images, readmes or other assets. Every file gets treated as a dictionary, so a non-XAML file breaks the whole skin load. When a load does fail, the error gives no clue which file caused it. Skins should load only their XAML dictionaries, and any failure should name the file that broke.

In SetSkin, when there is no list of resources to load, the fallback branch calls Directory.GetFiles(GlobalSkinDir, "*"). That picks up every file in the skin folder. Each one except DefaultProperty.xaml, which is loaded first, becomes a ResourceDictionary whose Source is set to that path. A PNG or text file sitting beside the dictionaries makes that assignment throw. I'll narrow the search pattern to "*.xaml" rather than filtering inside the loop. The loop already works from a filename check, so a pattern at enumeration is the smallest fix. One caveat: on Windows a three-character extension pattern can also match longer extensions, but ".xaml" has four characters, so ".xamlx" is not matched. That is probably harmless here, but it is worth knowing about.

For diagnostics, currentDir starts out as an empty string and nothing in these lines ever updates it. It is probably meant for the error message in the catch block, which I still need to check. I'll set it to GlobalSkinDir at the start, so a failure in Clear or GetFiles still reports the folder. Then I'll update it to the full path just before each dictionary is created. I'll do that in the explicit sResources branch and in both passes of the fallback. A test should place a non-XAML file in a skin folder and confirm the load succeeds. It should also place a malformed XAML file and confirm the reported path is that file.